Two kinds of import break on stray blank lines. A simple CSV file with an empty line in the middle stops loading at that line, so the rows after it are lost. A WinCC 7 languages file ending in a blank line fails to load. Both should load every real row and skip blank lines.

The base CSV reader loops over ReadUntilNL. When a line comes back as one cell that is empty after trimming '\0', it treats that as end of file, adds the CSVDoc and breaks. An empty line in the middle of the file looks exactly the same, so everything after it is dropped. I can tell the two cases apart with sr.Curr[k]. If that is not '\0', input remains and the reader should continue. Only when it is '\0' does the document get closed. That is simpler than trying to count blank lines or peek ahead. In the WinCC 7 language loader, the check entry.Length != 0 always passes because Split never returns an empty array. A blank line then yields a single element and entry[1] is read past the end. Requiring entry.Length > 1 skips such lines.

The tests should pin down two things. First, simple.txt with a blank line inserted after "Hello" still has 2 rows. Second, a wincc7 language file with an extra trailing CRLF still round-trips through WinCC7DataSourceCSV.